The point-cloud georeferencing form still assumes Windows paths: it takes the file name, the working folder and its own install folder apart by looking for a hard-coded backslash. Wherever the platform uses a different directory separator, these lookups find nothing and the form fails as soon as a file is chosen or the settings file is located. The form should work out names and folders with whatever separator the platform uses. It should also use the shared processing-parameter type for its geo parameters. When it closes, it should clear its own running-form reference, so it can be opened again.

The form splits paths by hand in several places. When a zfs name is given, it takes the text from the last backslash onward, drops the leading backslash to get `_fileName`, appends ".zfs", and then builds `_zf_pathname`. It does this by removing, from the last backslash, one more than the name length plus the four characters of the extension, and then putting a backslash back. The two file-picking handlers do much the same. They keep the name and cut `_lastOpenFilePath` down to the folder by removing the name length plus one. The settings and executable lookups find the assembly folder with `path.LastIndexOf("\\")`.

Each of these hard-codes `'\\'` or `"\\"`. On a platform where the separator is different, `LastIndexOf` returns -1. `Substring(-1)` and `Remove(-1, …)` then throw, so opening a file breaks, and in the settings lookup `Remove(i + 1)` becomes `Remove(0)`, which leaves an empty folder. The fix is to search for `Path.DirectorySeparatorChar` everywhere a backslash is searched for or appended. On Windows that character is the backslash, so behaviour there stays the same.

I could rewrite all of this with `Path.GetFileName` and `Path.GetDirectoryName`. That would be cleaner, but it changes details the rest of the form depends on. `_zf_pathname` is expected to end with a separator, and the comments describe exact results such as "C:\\scan\\site.zfs" giving "C:\\scan" before the separator is added back. The length arithmetic (name length plus 5, plus 1) also stays correct as long as only the separator character changes. So I swap the character and keep the structure. A small bonus is that the assembly-path lookup moves from the string overload of `LastIndexOf`, which is culture-sensitive, to the char overload, which compares ordinally.

Some edge cases remain. Only the primary separator is searched for, so a path written with the alternate separator on Windows would still give -1. The dialogs probably return native separators, but that is worth keeping in mind. A bare name with no separator still throws, exactly as it does today. `Path` needs `System.IO` to be imported in this file, and that still needs a look.

Two other things change together with this. First, `_param` is declared and created as `GeoParam`. It should become `Zfscloud.ProcessingParam`, matching the other form, which makes the same switch for its geo matrix. Both forms then hold the same parameter type wherever they pass it on. The properties that the grid-reading code sets on `_param` need checking against the new type. Second, the close handler sets `CRunningFormReference.setterForm = null`. This form is probably the georeferencing one, given `dataGridViewgeo` and the geo parameters, so it should clear `georefForm` instead. As things stand, closing it leaves its own reference set and wipes another form's. Other files that use `setterForm`, `georefForm` or `GeoParam` also need a look.

A test should pin down the split results for a path built with `Path.DirectorySeparatorChar`. For example, a folder "scan" holding "site" should yield `_fileName` "site", `_zf_fullpathname` ending in ".zfs", and `_zf_pathname` equal to the folder plus one trailing separator. The same check applies to the picker handlers, where `_lastOpenFilePath` should end up as the bare folder. The settings path should resolve to the assembly's folder including its trailing separator. Finally, after the form closes, `CRunningFormReference.georefForm` should be null, and whatever `setterForm` held before should be left untouched.